The dialog designer's painting code leaks GDI+ objects. Every repaint creates new pens and brushes: for the layout controllers, widget selectors, anchors, springs, attachment markers, the error banner and the invalid-drop hatch. None of them are released. The designer repaints often, for example while dragging or resizing widgets, so GDI handles pile up until the finalizer runs. Long sessions can then slow down or hit the GDI handle limit. I want every drawing object that the designer paint routines create to be released once it has been drawn with. Painting output must stay the same.

The renderer draws the design surface on each paint. In nearly every routine it allocates fresh GDI+ objects. The drop-preview routine uses a HatchBrush. The error banner is drawn with a SolidBrush and a Pen created inline inside the FillRectangle and DrawRectangle calls. The widget highlight uses a thick black Pen. The horizontal and vertical spring helpers use a pen. The grid selector uses a dotted gray pen and two bracket pens. The layout controllers use grey, green, orange and yellow pens plus a green brush. The anchors controller uses an anchors brush, and RenderWidgetAttachment builds either a brush or a pen. All of these wrap native handles, and nothing disposes them. They only go away when the garbage collector finalizes them. Because paint runs so often, handle usage climbs far faster than finalization reclaims it.

The fix is to dispose each object after its last use. For the two banner objects created inline, I switch to using statements. They have no name to dispose later, and a single-statement using block is the tidiest option. Elsewhere the objects are held in locals that several drawing calls share, sometimes across branches and loops. Wrapping each in a using block would mean reindenting large blocks and nesting several levels deep in the layout-controller methods. So there I call Dispose explicitly after the last drawing call that uses the object. The tradeoff is that an exception mid-paint would skip the explicit disposes. That is no worse than today's behaviour, and the diff stays readable.

The main edge case is disposing things I do not own. The selector code takes Brushes.White for its control points, and stock objects like that must never be disposed, because that would break every later use in the process. I leave those alone and dispose only what the code creates with new.

Placement needs care wherever a method exits early. In the grid widget selector, the gray pen is used once. Then the method returns if CanBeResized is false, before the bracket pens are even involved. So I dispose the gray pen right after its DrawRectangle, ahead of that return. I dispose the bracket pens right after their last DrawLine calls. In the layout controllers, greyPen is only needed in the column loop, so I release it there. The other pens and the green brush I release at the end of the method. I need to confirm that no early return sits between creation and those end-of-method disposes. I also need to check that the blackPen used alongside greyPen is a stock pen rather than a created one before deciding to leave it. In RenderWidgetAttachment I dispose each object inside its own branch.

The companion selection-drawing code has the same pattern: a dotted frame pen and a translucent fill brush. It gets the same treatment, so the whole designer is consistent.

Pixel output is hard to unit test. Useful checks are that repeated repaints of the designer keep the process GDI handle count flat, measured before and after many forced invalidations. The rendered frames should also look the same as before for each path: the error banner, drop hatch, selectors, springs, and attached and unattached markers. Finally, painting should not throw ObjectDisposedException or ArgumentException when a selected widget cannot be resized, which exercises the early-return path.